The ExcelRound helper in the forms function runtime names its parameters arg1 and arg2. The names say nothing about which one is the value and which is the digit count, so the rounding logic is hard to read and easy to misuse. I want self-describing parameter names with no change in behaviour.

ExcelRound takes arg1 as the value to round and arg2 as the number of digits. It truncates arg2 to an int, called places. If arg2 is negative, it scales by a power of ten, rounds away from zero, and scales back. Otherwise it returns arg1 unchanged when places is above 15, and in all other cases calls Math.Round with AwayFromZero. The comments explain the reasoning, but the generic names make readers keep mapping arg1 and arg2 back to "number" and "digits". I am renaming them to number and precision. This is purely a rename inside the method body. The logic, including the check against the raw precision rather than places, stays exactly as it is.

Since the method is private and static and the arguments are passed by position, callers need no edits. Existing rounding tests should still pass. It is worth having one test for the negative-precision path, 1234.5 with -2 giving 1200, and one for a midpoint such as 2.5 giving 3.